The level clear and level failed dialogs should show how long the player took on the level. Right now that time appears nowhere. Separately, starting the selected level loads it twice, once synchronously and once asynchronously, and the loading bar never tracks the load that actually runs.

Right now `loadSelectedLevel` in GUIlevelManager calls `Application.LoadLevel(selectedLevelIndex+1)` and then returns a second `LoadLevelAsync` for the same index. The blocking call swaps the scene on its own, so the async operation handed back is redundant. The class also has a `level` field that LevelControl reads for its loading Slider (`level.progress`), probably through a shared reference, and this method never assigns it. I'll start only the async load, store it in `level`, and return it. That way the Slider follows the one real load. It still needs a look whether `level` can be null before the load starts. A test should check that the scene is requested once and that progress climbs toward 1.

For the dialogs, `LevelControl.GetTimeString` already formats a timer, and it also handles values of 0 or below. The formatter should stay in one place, so I'll make that method public and have a small dialog component call it with `Time.timeSinceLevelLoad`. Then the clear and failed texts get the same format as the in-level timer. Whatever shows those dialogs still needs to trigger the update.